Record state is spelled several different ways across the data-access table classes. Depending on the class, the unchanged state is "Current", "IsCurrent" or "NotDirty"; the edited state is "WasUpdated" or "IsChanged"; new and deleted rows use "IsNew" and "IsDeleted". Because of this, it is hard to tell whether two classes mean the same thing, and a record marked by one class may not be recognised by another. I want one agreed name for each state (unchanged, insert, change, delete) used everywhere, including the current-case projection code, with save behaviour otherwise unchanged.

In the current-case projection class, the change-detection helpers walk modelProjectionList, projSegmentList and schedSegList. They set their flag and break as soon as an entry's Status, or a projection's StartDate.Status, differs from RecordStatus.Current. The qualifier update sets struc.Status back to Current after cases.upd_CaseProjectionQualifier runs, and the product-projection insert does the same after cases.upsert_productProjection. The save loop over cppList switches on IsNew, WasUpdated and IsDeleted. Other table classes use IsCurrent, NotDirty and IsChanged for what appear to be the same states. The words differ from file to file, so nobody can see at a glance that these are one concept.

The risk is more than cosmetic. If the synonyms are separate enum members, then a struct that another class marks IsCurrent or NotDirty would fail the `!= Current` test here and be reported as changed. I still need to check how the enum is defined today. Either way, the fix is the same: have each state under exactly one name. I'm settling on Clean, Insert, Change and Delete, because they describe what the save path will do with the row. I'm using these names in every table class rather than keeping aliases. Aliases would let the drift come back, and a case label written with one alias beside another alias of the same value would not compile anyway.

In this file the mapping is direct. Current becomes Clean in the three change-detection loops and in the two places that reset status after a successful write. IsNew becomes Insert in the switch, where updateHasData forces children to be inserted, and where a new qualifier hands its id and status down to children whose CaseProjectionQualifierId is 0 or less. WasUpdated becomes Change and IsDeleted becomes Delete in the switch. None of the control flow changes. The reverse loop, the write-back `cppList[i] = cppStruc` (needed because the structs are value copies), TableIdCl.ProjectionsUpdated, and the rule that deletion only happens when updateHasData is false all stay exactly as they are.

The main edge case is the numeric value. At least one caller passes (int)struc.Status to a stored procedure as inStatus. The consolidated members must therefore keep whatever integers the database side expects for insert, change and delete. Anything persisted or compared as an integer would otherwise silently change meaning. I'll check the enum's explicit values and any SQL that branches on them before settling the definition. I should also look for any code that casts status to or from int, or serialises it.

Everything else that refers to the old names has to move together, or the build breaks. That includes the user forms and views tables, the graph template code with its start/end rules, the view-content upsert, and any list event handlers that test for deletion, such as the one that calls saveToDeleted. Because the old members go away entirely, the compiler will list every remaining reference for me, which is the main reason for removing them rather than marking them obsolete.

For tests, I want to check several things. A projection list whose entries and start dates have all just been saved reports no change, and a single Insert, Change or Delete entry reports a change. After insertCaseProdProjection, the list entry carries the new CaseProductProjectionId and a Clean status. A new qualifier propagates its id and Insert status only to children with an id of 0 or less. With updateHasData set, every child is re-inserted under the qualifier's id, and children marked Delete are not removed. Finally, a round trip through a stored procedure that receives inStatus should show the same integer as before.